The `AlinhamentoColuna` values (`Esquerda`, `Centro` and the rest) no longer follow the naming convention the project wants for enum members, which is all upper case. The municipality list screen and the other cadastro list screens still use the old spellings. They need to be brought in line so the code stays consistent and builds against the renamed members.

In the municipality list constructor, three `ColunaTexto` columns are built: "Código IBGE", "Nome" and "UF". Each one passes `AlinhamentoColuna.Esquerda` as its alignment. The enum's members are being renamed to upper case, so `Esquerda` becomes `ESQUERDA` and `Centro` becomes `CENTRO`. After that rename, these references will no longer resolve.

The fix is a rename at each call site, and the alignment chosen for each column stays the same. Widths, bindings and headers stay as they are. The existing comment noting that 0.1, 0.4 and 0.2 sum to 0.7 still holds, and I won't touch the layout here.

The same replacement has to happen in every other list screen that builds `ColunaTexto` columns. That includes relacionamentos, where `Centro` is also used, marcas/fabricantes, transportadoras and vendedores/representantes. There are probably further call sites, so I'll search the whole solution for `AlinhamentoColuna.` and fix each one.

A successful build is the main check. A quick look at the municipality grid should confirm its three columns are still left-aligned.